The round-trip test that writes settings to the device and reads them back uses a helper that hands back the first channel's receive-frequency box and, through an out parameter, the page that owns it. Callers end up juggling two values and holding a box reference captured before the read. The test should instead fetch the first channel's page and read the frequency box from that page at the moment it is used. The test stays easier to follow and checks what the page currently shows.

Today FirstChannelRxFreq finds the first child of nodZone1 in tvwParaList, resolves its page with Ui.Page, writes the page to an out parameter and returns the txtRxFreq box. The test declares a bare Control, calls the helper, sets the box's Text to "136.45" and invokes txtRxFreq_Leave on the page. After the read-back it calls the helper again and compares the stored box's Text to "136.45". The out parameter exists only because the Leave handler needs the page. The box is a second handle on something the page already owns.

I plan to replace the helper with FirstChannel, which returns only the page. Both the write and the assertion then look up txtRxFreq on that page inside the same Ui.Do or Ui.Call lambda that uses it. The lookup then probably happens on the UI thread right when the value is touched, instead of going through a reference held across statements. I still call FirstChannel again after the read, as the test does now, so the assertion works on the page the tree node brings up at that point. The hang-time part of the test already follows this pattern, calling Ui.Get on the page inside each call, so the channel part now matches it.

Nothing else in this file changes. The test should still pin the same facts: after writing and reading back, the device ID shows "4242", hang time shows "16.14" and the first channel's receive frequency shows "136.45". The culture test elsewhere gets a similar tidy-up, with the grid frequency query moved into a reusable delegate so the before and after readings use the same code.